The endless-mode player character class and its death flag carry an unclear name, IxdarexEndless and bIxdarexIsDead. Every script that reads the level, pause or death state has to use that name. The player component and its flag should have a plain, descriptive name that says what they are.

The music controller reads the static state of the player class on every Update. It uses iCurrentLevel to choose among Track01 to Track04. While the game is not paused, it uses bGameIsInPlay to start playback and the death flag to stop the audio. The platform spawner, platform rotation, tower swipe, texture scroll, test harness and console status all read the same statics. The class name itself is unclear, so I am renaming it to RunnerEndless and the flag to bRunnerIsDead. iCurrentLevel, bGameIsPaused and bGameIsInPlay keep their names. I could add a forwarding alias under the old name, but a clean rename across every reference is simpler and leaves no stale name behind.

No behaviour changes. The clip choice and the play/stop conditions stay as they are. Every reference has to move in the same change or the project will not compile: the scene registration (the GameObject name becomes "Runner"), the tests and the console tool. The existing music and run tests should still pass unchanged apart from the names. They cover Track01 at the start, level progression and death stopping the run.